When a resumed task is loaded and the service returns an error, or the call throws, the worker sees the error message, but the screen then carries on as if the load had worked. It either crashes on missing data or shows rows left over from an earlier load. After an error, the screen should stop and close cleanly instead of continuing with missing or outdated task data. Also, when a trip moves on to its next pending item, the origin-location confirmation box keeps the value from the previous item. It should start empty like the other confirmation fields.

BuscarTrabajoXIdTarea calls emu_BuscarTrabajo_pUP and treats any response containing "ERROR" as a failure to show to the worker. Exceptions go to a catch block that shows a MessageBox. In both cases it just returns, and its summary says the caller gets no result. But TrabajoAsignadoPendiente goes straight on to informacion_trabajo.Tables[0].Select with pend_id_tarea. The field is never cleared before or during the call. So after a failure it still holds whatever an earlier call left there, or null if nothing was ever loaded. The first gives a wrong task on screen, and the second gives a NullReferenceException right after the error box.

My plan is to make informacion_trabajo a reliable failure signal. I set it to null at the start of the try and again in the catch. The exception case is then covered no matter where the throw happens, and an ERROR response leaves the field null as long as that branch does not assign a dataset; I still need to check that it doesn't. A success path that assigns the dataset is unaffected. I could change the method to return a bool. But the field is already how results pass between these methods, so a null check in TrabajoAsignadoPendiente fits the existing style and keeps the signature. It returns early before touching Tables[0].

TrabajoAsignadoPendiente has its own callers, and they also need to stop. There are three: the continue-trip path after an item is confirmed, the resume path that then calls MostrarDatos(5), and the else branch that calls MostrarDatos(6). Each goes on to read pend_ fields and show data, so each needs the same null check right after the call. Once the worker has been told about the error there is nothing useful left to show, so I dispose the form and return, rather than leave a half-filled screen open.

One edge case: BuscarTrabajoXIdTarea also refreshes the status, detail id and trip-finished flag. On failure these may be partly updated. That is why nothing after the failed load should read them, and disposing the form makes sure nothing does. While working in the continue-trip reset, I noticed that txt_Viaje_Loc_Origen_Confirm is not cleared, although the destination and quantity confirmations are. The next item's origin check could then start with the old value, so I clear it too.

A test should stub the service in three ways: an ERROR response, a thrown exception, and a valid response. In the first two, each of the three entry paths should show the message once, raise no exception and dispose the form. With a valid response, the flow should continue to MostrarDatos as before, and after an item is confirmed the origin confirmation box should be empty.